The accres and tab0_var property getters on the mixture analysis output view model wrap the GetValue result in a redundant (object) cast. The cast adds noise and may draw redundant-cast warnings. The getters should read cleanly while returning exactly what they return today.

Both accres and tab0_var are declared as object and return GetValue for their CxvPropertyDeclaration, accres_Property and tab0_var_Property. Each getter casts that result to object first. The cast is probably a leftover from a template that casts to the property's real type, since other properties may use a concrete type. Here the target is object itself. If GetValue already returns object, the cast does nothing at runtime and is only clutter, and the compiler or analyzers may flag it as redundant.

I plan to drop the cast in both getters and leave the property types, the Register calls, the DataPath and the AccessibleDataPaths alone. Before doing that I need to confirm what GetValue returns. If it returns a more specific type, the conversion is implicit anyway, so behaviour stays the same. No test is needed beyond checking that the project still compiles and that the bindings read the same values.